The Types Explorer tool window should list the types generated for a project's mappings. Today, after I add a query mapping, I cannot browse the resulting type and its properties there. Clicking a type should also show it in the Properties window, the way clicks in the other explorers do. This lets users inspect generated types without opening the mapping editor.

The form's command handler subscribes to the main form's project events and to the mapping and type jobs: the mapping editor, the type selector and the complex type panel. It has nothing for clicks in the Types Explorer. PropertyViewControl already knows how to show the view model a click event carries, but its ItemClicked is private, so only its own subscriptions can use it. The tree control's ShowProject is also private. That probably leaves TypesControl with no clean way to build its own tree for a loaded or created project. I plan to make ShowProject protected virtual so the types tree can override it, and to make ItemClicked public. The handler will then subscribe to TypesTreeItemClickedSubject with a ".*" wildcard and pass each event to the Properties control. I prefer this to a new subscription inside PropertyViewControl, because the handler is where tool-window jobs are already wired and where its subscriptions are released when the form is disposed. When the tree control is disposed, it should also clear its nodes after unsubscribing, so no tree outlives its form.

The test should create a MainForm with its handler and a project, then add a query mapping that selects id and amount. It should then assert three things: the types tree has exactly one root child, "Order"; that child lists id and amount in order; and clicking it makes that same node the Properties control's SelectedObject.